The printing, confirmation and input-focus code in this file is cluttered with explicit casts to base Android types. Examples are casting our own dialogs to Dialog just to call Show, Dismiss or SetTitle, and casting edit fields and table rows to View to read IsFocused or set a background. These casts add nothing the compiler doesn't already know, and they make simple calls hard to read. The same clutter runs through several other screens. I want these call sites to read as plain member calls, with identical runtime behaviour: same dialogs, same titles, same focus highlighting.

Right now the code reaches base-class members through upcasts that do nothing useful. The progress dialog is dismissed via ((Dialog)Owner.Owner.progressDialog).Dismiss() and ((Dialog)State.Owner.progressDialog).Dismiss(). The printer list is shown via ((Dialog)handler.ShowList_P).Show(). The confirm User_Dialog gets its title and is shown through a Dialog cast. The focus handler reads ((View)N_Edit_Number).IsFocused and calls SetBackgroundResource on ((View)tableRow_Number) to switch between bg_edittext_focused and bg_edittext_normal. Each of these types already derives from the cast target, so every cast is an implicit conversion written out by hand.

I plan to drop the casts and call the members directly. I won't add wrappers or change the declared types of these fields, because this is a readability cleanup and the calls themselves are already correct. The same simplification applies in the sibling files: barcode dialogs, the name-select dialog, the bill-printing dialogs and the tab title lookup. Keeping the style consistent across them is part of the point.

The one real risk is member hiding or overloading in the derived types. A cast to Dialog binds to Dialog's member. Without the cast, C# looks at the most-derived type first. If User_Dialog, the ShowList_P type or the progress dialog type declares its own Show, Dismiss or SetTitle with `new`, the unqualified call would bind to that member instead. SetTitle needs special care. Elsewhere User_Dialog.SetTitle is called with a string, so it probably defines its own overload. Here the argument is Android.Resource.String.DialogAlertTitle, a resource id. A string-only overload isn't applicable to an int, so resolution should still fall through to Dialog.SetTitle(int). I still need to confirm that User_Dialog has no int overload or implicit conversion that would capture the call. The same check applies to Show and Dismiss on each custom dialog class.

Nothing else in the project needs to change for this. To verify, I'll do a clean build first. Then I'll smoke-test the flows that show the printer multiselect list, the confirmation dialog with its title, and the progress dialog dismissal. I'll also focus and unfocus the number field to check that the row background still toggles. The behaviour should be byte-for-byte the same as before.